The plan menu's button setup no longer builds now that the rights enums and the system service live under the manufacturing Core namespace. It should compile again, and the "Optymalizuj" (Scheduler3) button should still appear only in edit mode for users with Full rights on UIScheduler's ButtonCalculate.

In the Scheduler3 case, the code asks Services.SystemService.GetRight for the Control right on "UIScheduler"/"ButtonCalculate". It shows the button only when the view isn't read-only and the right is Enums.ControlRights.Full, and it always enables it. The file has no using directives, so the short Enums and Services names resolve only through the enclosing PrilaDex.Manufacturing namespaces. Those types now sit under PrilaDex.Manufacturing.Core, next to the new Core.Services.Scripting builders, so the bare names probably no longer bind to the right place.

I'd rather write Core.Enums and Core.Services at each use than add using directives for those namespaces. A bare Services or Enums could still be ambiguous, and the explicit prefix keeps it clear which type is meant. I'm also adding a using for PrilaDex.Manufacturing.Resources, probably for resource types used elsewhere in this file; that still needs a look. The visibility logic stays exactly as it is. A test should check that the button shows only in edit mode with Full rights, and stays hidden in read-only mode or with any lesser right.